The gacha top-page test only checks that each banner row ends up with some sprite. A placeholder or the wrong image would pass. The test should prove that the two banners show their gachas' actual images, "main_10001" and "main_20001", loaded from the downloaded asset bundles.

Separately, the help-icon test points at a stale path to the gacha detail help button. It has to follow the content page's current hierarchy, so the hold-and-tooltip check reaches the real element.

Right now the banner test starts the game with a plain Game.Home() and waits until the img under _pagingView/_elementPrototype0 and _elementPrototype1 has a non-null sprite. That is too weak. Any sprite satisfies it, including a default or fallback one, so the test doesn't show that the real banner art arrived. For real art to be there, the asset bundles probably have to be downloaded before home loads. I want to pass a before hook to Game.Home that runs AssetBundleManager.Instance.Download() through Game.Run, so the bundles are present when the page asks for banners.

I then compare sprite names instead of just checking for a sprite. Paging can place the rows in either order, so I collect both names, sort them, and wait until they equal "main_10001" and "main_20001". Sorting keeps the assertion independent of which gacha sits in which prototype slot. I also keep the null-conditional on the resolved object and add one on the sprite. While loading is still in progress, a missing row or an empty sprite then yields null names, and Game.Until keeps polling instead of throwing.

The help test resolves its icon under Content + "_gachas0/...". The detail groups seem to sit under a _gacha node now, so the path becomes Content + "_gacha/_gachas0/GachaContentPageDetailItemGroup0/_help/". The rest of that test stays as it is: the hold result, the one-second wait, and the "最大10回まで引けます。" tooltip text.